Saving a style's color/size quantity data runs several database writes, ending with a price refresh, and they are not applied as one unit. If any step fails partway, the style is left partly updated. All of these writes should succeed or fail together.

Right now the method creates a temp table, bulk-inserts `ldata` into it with `InsertDbArry`, and then runs a large batch that rebuilds `#temp` and writes the style's color/size rows, then a separate statement that updates the main record `WHERE a.id = @id`. After that it calls `BLStylePriceRefreshPublic.RefreshPricePublic(db, id, 2001012)`. Each statement commits on its own, so an error in the batch or in the price refresh leaves earlier writes in place. I plan to call `db.BeginTransaction()` just after the temp table is created and filled, and `db.Commit()` after the price refresh. That covers the real writes and the refresh, because the refresh gets the same `db`.

I keep the temp-table DDL and bulk insert outside the transaction. They only stage input, and DDL inside a transaction can hold tempdb locks longer than needed. I still need to check how `db` handles an exception before `Commit`. It probably rolls back on dispose, but if not, this method needs explicit rollback. I also need to check that `RefreshPricePublic` does not begin or commit its own transaction on `db`. A test should force a failure inside the price refresh and assert that the style's rows are unchanged.